In the Array2DJsonConverter read path, the loop variables that fill the 2D array have their names swapped. The one that walks rows is called a column index, and the other way round. This makes the code misleading to read and easy to break later. The loop names should match what they index, with no change in behaviour.

The outer loop runs from 0 to numberOfRows and picks each row out of temporaryContainer, but its variable is named columnIndex. The inner loop runs over numberOfColumns and indexes into currentRow, but it is named rowIndex. So the element is written as multidimArray[columnIndex, rowIndex]. That is correct, because the first dimension was given numberOfRows, but it reads as if the array were transposed. Anyone fixing a real bug here could easily "correct" it into one.

I only rename the two variables so that rowIndex drives the outer loop and columnIndex the inner one. The bounds, the check that each row has numberOfColumns entries, and the "Array has different columns lengths" exception all stay exactly as they are. I am not restructuring the loops. Behaviour must not change, and a test should pin this down: deserialize a non-square array, for example 2×3, and check that element [i, j] matches the JSON's row i, column j. A second test should check that a ragged row still throws.